After the view is detached and then re-attached, handle events assign the same Document again and nothing happens. The view stays unbound and data-change messages stop marking the owner document modified. Re-assigning a document while detached should rebuild the view, and repeated attachment should not register for messages twice.

Right now the Document setter returns early whenever the incoming value equals the current field, so assigning the same document repeatedly costs nothing. That becomes a problem once the view has been detached. The field still holds the old document, so re-assigning it after detachment is silently ignored and the view is never rebuilt. I want the no-op to apply only when the view is attached, or when the value is null. I'll gate the check on isAttached so a detached view always rebinds, even to the same non-null object.

Rebinding means the attach path runs again, and it resolves the IMessenger from the owner's Container and calls Register each time. Doing that twice would register this view twice, so SetDocumentModified would likely fire twice per DocumentDataChangedMessage. I'll only resolve and register when messenger is still null. I'm not adding an unregister-on-detach, because I don't know whether the messenger handles that cleanly. A test should check three things: the same document is a no-op while attached, re-assigning the same document after detach rebuilds the view, and a later data change marks the document modified exactly once.